Under mono, a browse grid that has no rows crashes. This happens when the list is empty and the grid cannot show a new-row line, either because it is read-only or because the list takes no new rows. The crash comes when the grid takes or loses the focus, or when its current cell is set. It also crashes on leaving once the form has cleared its data source before disposal. Such grids must take the focus and close cleanly.

The grid is our subclass of the WinForms DataGrid, and it passes focus and current-cell handling straight to mono. When the list manager's Count is 0 and no new-row line exists, mono still reads row 0. Entering the grid starts an edit of the current cell, leaving ends that edit, and setting CurrentCell scrolls to the row. Each of these ends in an IndexOutOfRangeException in GetCellBounds or ScrollToRow. A grid has no new-row line when it is ReadOnly, when its list is not an IBindingList, or when the IBindingList has AllowNew false.

I'll put that condition in one helper. I'll override OnEnter and OnLeave so they skip the base call when it holds, and I'll shadow CurrentCell so its setter does nothing then. In those cases there is no cell to edit, so skipping loses nothing. Guarding inside each caller on the forms would scatter the check, and mono's own internal paths would still fail. Leaving needs one more case: the forms set DataSource to Nothing before disposing the grid, and mono then ends an edit on a missing list and throws a NullReferenceException. So OnLeave also returns early when ListManager is Nothing. Because CurrentCell is Shadows, callers that hold the control typed as DataGrid still reach the base setter; that probably needs a look. A test should open the browse screens with an empty table from the main menu, move the focus in and out, close them, and expect no fault on Application.ThreadException.